The game code no longer compiles when built as a standalone program to run and test outside the Unity editor. This file's name references are ambiguous, and its fade call uses argument names that the fader does not accept. The goal is a clean build without changing game behaviour.

When a menu or shop scene unloads, `OnSceneUnloaded` fades the screen back with `Fader.FadeToTransparent`. It passes named arguments `argParent`, `argDelaySeconds` and `argIgnoreCutscenePause`. The fader's parameters are probably called `forceStartColor`, `delay` and `showLoadingAnimation`, so the call fails to compile. I'll keep true, 0, true in the same slots and switch to the new names. Whether "ignore cutscene pause" really corresponds to "show loading animation" still needs a look in the Fader itself.

The other error is name lookup. With `ZalveLor`, `Rewired` and `System` all imported, `SceneManager` and `Action` probably resolve to more than one type. Other files fix this by writing `UnityEngine.SceneManagement.SceneManager` in full or by adding using aliases. Here I'll add file-level aliases for `SceneManager` and `System.Action`, so the many uses stay short. A boot test should load scene 0, open and close the menu, and check that the fade returns to transparent and the initial page becomes active.